The user-type enum has moved into VariabiliGlobali, but the lookup of a case's owning client still refers to the old top-level eTipoUtente. That reference no longer resolves. The lookup needs to use the relocated enum so the project builds and the query still filters on the Cliente user type.

The method builds SQL that takes the first LinkParti row for the case marked IntestatarioPratica = 1 with CodTipoUtente equal to the Cliente value. It casts eTipoUtente.Cliente to short to get that value. If no row matches, the caller gets the "..." placeholder. Elsewhere, user-type references are being repointed to VariabiliGlobali.TipoUtente. In the same move, the lawyer-type helper now picks up Codifensore where it used to have AvvocatoEsterno. So the old name here no longer matches the enum the rest of the code uses.

I only need to point the reference at VariabiliGlobali.TipoUtente.Cliente. I keep the short cast and the rest of the query unchanged. I could add a local alias, but it would hide where the values live and would not match the other call sites. What I still have to check is that Cliente keeps the same numeric value in the relocated enum, because a different value would quietly return the wrong person or fall back to "...". A test should use a case with one owning client and confirm the name and codice fiscale are returned. A second test should use a case with no owner and confirm "..." is returned.